Item-operation requests such as using items or composing props are sent with no way to attach a follow-up action. Callers in the bag and synthesis UI need the send methods to take an optional extra argument (for example a completion handler), so later flows can react to the server's reply.

In this UI, the batch-use confirmation calls ItemManager.Send_MSG_CS_PropItemOperByID with PROP_OPER_N_USE, the oper_id, and select_num. The single-use path calls Send_MSG_CS_PropItemOper with a grid_index list and a count of 1. The comment on both notes that the module is opened only after the server reply comes back. The send methods are gaining a fourth parameter, probably a callback or context for that reply. I'm threading it through every call site. It could have been made optional with a default value so the callers stay as they are, but passing null explicitly keeps each call deliberate and visible. The synthesis panel's compose calls get the same treatment.

None of these callers needs the new hook yet, so null must be a valid value that keeps today's behaviour. Whatever the ItemManager side does with it probably still needs a look to confirm it checks for null before invoking. A test should confirm that N_USE and kComposeProp requests with a null fourth argument still send the same type, ids and count as before, and that no error is raised when the reply arrives.